Attachments in the memo panel should reliably appear as rows, with the right name, icon and address, once loading finishes. Today each row is pushed into the list from the background loader, one cross-thread call per file. This can fail or stall, for example while the panel or form is not ready. The list should fill dependably and then size its columns to the content.

Today TmpFileLoaderDoWork runs on the background worker. For each entry in _fileList it builds a ListViewItem with the name, the icon from GetTmpFileIcon and the url, or "fail", as its Tag. It then calls this.Invoke to run AddFileListItem on the UI thread. That marshals back once per file. It probably also depends on the control's handle existing and the UI thread being free at that moment. If Invoke throws or blocks, the rows never show up. TmpFileLoader_RunWorkerCompleted already runs on the UI thread and only calls AutoResizeColumns.

I want the worker to touch no controls at all. It will only build the items and collect them in a field. The completed handler, which is already on the right thread, will add them all through AddFileListItem before it resizes the columns. This is simpler than guarding Invoke with handle checks or switching to BeginInvoke. It also means the resize runs after every row is in place. The way each row is built stays the same. A test should open the memo panel for a document with attachments, wait until the list holds both files, check their names and order, and select one to download.